The progress box misbehaves in two ways. If the background work throws, the failure is not reported as an error. If the user closes the box mid-run, it shuts at once, before the work has stopped. Thrown errors should show their message, and closing should wait for the worker to stop.

Today backgroundWorker1_RunWorkerCompleted treats a run that was not cancelled as failed only when e.Result is a String, and uses that string as the error text. When the DoWork code throws, BackgroundWorker puts the exception in e.Error. Reading e.Result in that state throws TargetInvocationException, so the completion handler probably breaks instead of reporting the failure. The fix is to check e.Error first and use its Message as ErrorMessageStr. Only after that should e.Result be looked at for the string convention. The rest of the reporting path then runs the same way for both kinds of failure.

In ProgressBox_FormClosing, the handler calls CancelAsync but lets the close go ahead, so the form goes away while the worker is still running. I set e.Cancel to IsBusy, which keeps the form open until the worker finishes. Its completion handler already closes the form again, and by then IsBusy is false, so the second close is allowed. If the worker is idle, closing works as it does now. The cancelled path and the closing step at the end of the completion handler still need a look to confirm there is no loop. Tests should cover a thrown exception producing its message, and a close during a run that holds until completion.